Loading master data version information can fail on a fresh install because the version table it reads from may not exist in the local database yet. There should be a way to make sure that table exists before the version data is loaded or saved.

VersionDataMgr keeps asset bundle version info in a dictionary and reads master data versions from a local DB table named by s_strMasterTableName, with name, version and content columns. Nothing in this class creates that table, so on a clean database the loading in LoadAll probably finds no table to read. I'm adding a static method that checks NpLocalDbController.tableExists and, if the table is missing, runs a CREATE TABLE IF NOT EXISTS through executeSql, using name as a text primary key, version as int and content as text. The existence check together with IF NOT EXISTS makes repeated calls harmless.

Creating the table from a separate entry point, rather than hiding it inside LoadAll, lets startup code decide when the DB is ready, so callers have to be updated to call it before loading. That call site still needs a look. I'm also removing the Alrelia and TDToDo using directives; I should confirm they are truly unused before building. A test should verify that calling the method on an empty DB creates the table, and that a second call neither fails nor loses existing rows.